The test helper that keeps tapping the field only stops once a given number of rocks are broken. An endless-mode test needs it to keep mining until some other state shows up, such as the first gem being collected. Without that, the test cannot reach the end of the run with a score.

Today Mine(int breaks) loops while the "breakCounter" field is below breaks, the iteration count is under 200, and the sequence is WAIT, PROCESS or GAMESTOP. Each pass alternates the tapped column with i % 2 and waits 0.4 seconds. The stop rule is fixed to the break count. The endless test wants to stop once countRUBY, countEMERALD and countSAPPHIRE add up to more than zero. A second loop with a different counter check would copy the sequence guards and the tap rhythm.

So I'll add an overload that takes a Func<bool> done and replaces only the counter check with !done(). The int version becomes a thin wrapper passing breakCounter >= breaks, so existing callers like Mine(2) behave exactly as before. The predicate is checked before each tap, and the 200-iteration cap stays as a backstop if it never becomes true. The sequence exit also stays, so the run can end on its own (for example in a death) without the loop fighting it. A test should show a predicate-driven run going on to GAMERESULTWAIT and that Mine(2) still works.